Several local and field names in the Ghost hauler plugin and its asset loader describe the wrong thing. The reflected pool fields read like modes rather than pools. The seat's original position is called "source". The vertex and index counts are "capacity" and "count". The byte length of a part's geometry is "faces". The price offset is "charge", although its comment calls it a shift. A few calls also spell out `System.IO` and `System.Text` in full where nothing else does. I want the names to say what the values are, with no change in behaviour, so the seat-lift, geometry-validation and pricing code can be read without second-guessing.

Today `GhostHaulerPlugin` keeps two reflected `FieldInfo` handles named `Solo` and `Network`. They point at RunManager's `singleplayerPool` and `multiplayerPool`. In `CacheTemplate` they are read into locals called `pool` and `network`, which makes the code read as though it checks a game mode. `SoloPool` and `NetworkPool` match the private fields they reflect and the summary comment above them. They also stop `Network` from looking like a type or namespace. The Awake guard that throws `MissingFieldException` reads better with them too.

In the seat-lift code, `source` holds `seat.seatTransform.localPosition` before any lift is applied. It feeds the footprint test, the below-seat height comparison, the support placement and the final `source + lift` assignment. "Source" says nothing about what it is. `seatPosition` makes the comparison `height < seatPosition.y` read the way the worked example in the comment describes it. The name has to change at every use: the `InverseTransformPoint` call, the deck-top comparison, the support's `TransformPoint` and the final assignment to `seatTransform.localPosition`. The line that adds `lift` to `firstMountTransform.localPosition` never used the variable, so it stays as it is.

The loader has the worst naming. `capacity` is bounded to 300000 and `count` to 1800000. The comment right beside them explains that each vertex is 32 bytes and each index is a 4-byte int. So these are a vertex count and an index count. `faces` is not a face count at all. It is the total byte length that the remaining-stream check compares against, and the length that `Seek` skips when a part is fully transparent. Calling it `faces` invites someone to "fix" the `indexCount % 3` test or divide by three somewhere. I prefer `vertexCount`, `indexCount` and `geometryBytes` over shorter names like `verts`/`indices` because the byte-size arithmetic needs the distinction spelled out. The `ReadGeometry` call keeps its argument order and just takes the new names.

Three calls spell out `System.IO.Path` and `System.Text.Encoding` in full. `SeekOrigin`, `InvalidDataException` and `EndOfStreamException` are already used unqualified in this file, so `System.IO` is presumably imported. I still need to check that a `using System.Text;` exists, or add one. I also need to make sure no other `Path` (Unity has none in scope here, but it's worth a look) or `Encoding` causes an ambiguity once they are unqualified.

Alongside this, `GhostPrice` names its offset `charge`, while its own comment says the value is "the shift" added to both minimum and maximum. I'm renaming it to `shift` so the code and comment agree. The arithmetic `CreditsPerUnit * Premium / multiplier` and the two additions stay exactly as they are.

Because every edit is a rename or a namespace simplification, behaviour must not move. A test should load the bundled asset and check that part counts, the transparent-part skip and the trailing-byte rejection still behave the same. A malformed file with an index count not divisible by three should still throw "Bad geometry for" plus the part name. The seat should still end up at its original local position plus the lift. The Ghost price range should still be the stock range shifted by 2500 at multiplier 4. A compile is the main guard against a missed rename. It also catches any leftover reference to the old `Solo`/`Network` fields elsewhere in the project, which I still need to search for.